When the promo list from the service puts an entry of a different type first, the cached ad file for a type gets the wrong id. The next offline run then reads back a file that doesn't match the ad that was actually loaded. Saving also rewrites every entry of that type, and entries without a type, instead of only the one that was read. I want each type to store and restore exactly its first matching entry, with the rest of the list left untouched.

Right now `GetId` parses the list and returns the id of the very first child under the language node, whatever its type. The caller stores that id under the `"lastLoadedId" + type` key, and the cached file is named by it. Take a list whose first entry is a BIG one followed by two SMALL ones. An in-cut request records the BIG entry's id. The offline run then looks up a file keyed to the wrong ad. The id has to come from the same entry that parsing picks for the requested type, so `GetId` needs the type passed in. It should skip children whose `type` is null and map SMALL to SMALL and everything else to BIG, just as the other code paths do.

The update path has the matching fault. It loops over every child and overwrites name, url and the rest on each one whose type matches `data.Type`, so a second SMALL entry gets clobbered with the first one's data. It also reads `elem["type"].Value` with no null check. An untyped entry probably comes through with an empty value and falls into the BIG branch, even though parsing probably ignores it. I'll add the same null skip and a flag so only the first match is changed. I'm using a flag rather than a break because there are two nested loops, and a flag keeps both walks in step with the first-match rule in `GetId`.

A test should serve a list ordered BIG, SMALL, SMALL, untyped and request in-cut twice. It should check that the file saved is keyed to the first SMALL id and that all four names keep their order and values. Then it should restart offline and confirm the in-cut load comes back as that first SMALL entry.